Production test report PDFs have no way to choose the unit in which RF power values appear when no unit is requested for a value. Callers such as the report printer want those powers shown in watts, without also having to pass a distance unit they do not care about.

Today GenerateProductionTestReport requires timeUnit, freqUnit and distUnit and passes them through to ProductionTestReport, which builds a StringFormatter. FormatPower resolves its unit through GetMeasUnit using only the caller's requestedUnit. When that is null, nothing lets the report pick an RF power unit. I'll add an optional nullable rfPowerUnit at the end of the chain: bundle method, ProductionTestReport constructor, StringFormatter constructor and FormatOptions.PowerUnit. FormatPower then uses it as a fallback whenever requestedUnit is null. Defaulting it to null keeps existing callers' behaviour unchanged.

distUnit becomes optional, defaulting to kilometre, so ReportPrinter can name rfPowerUnit: Unit.W and drop distUnit: Unit.m. That quietly changes its distance unit from metres to kilometres, which I should confirm is intended. A test should pin down three things: a null-request power value comes out in W when rfPowerUnit is W, an explicit requestedUnit still wins, and a null rfPowerUnit gives the old output.